Analytics only covers a few family-flow events. Nothing is tracked for city loading, the shop and its five categories, session start, the motivation screens and the fair, in either the family or the school flow, so we cannot see how players use these parts of the game. Add these events, and let a screen whose event name is set as plain text log it too. A name that is not a known event should simply be ignored.

At present, EventType lists events such as family_activity and family_city_freetimeexceeded. LogEvent takes a TrackEventServicesType and an EventType and sends the event through the trackers in the dictionary, among them GoogleAnalyticsEventTracker and AppsFlyerEventTracker. I add a family_ and a school_ variant of each missing event: city loading, shop, shop categories one to five, start session, city motivation, activity motivation2 and fair. Since EventType names are sent as they are, I follow the existing lowercase pattern. Some of the callers are probably data-driven, for example configuration assets that store an event name as a string. For those I add a string overload of LogEvent. It uses System.Enum.TryParse and hands off to the EventType overload, so there is a single dispatch path.

The overload does not throw on an unknown name. It skips it, because a typo in an asset should not break gameplay. TryParse also accepts numeric strings and is case-sensitive by default. Tests should pin down that an exact name dispatches, that an unknown name does nothing, and what happens with a numeric string. The call sites in the city, shop and fair screens still need to be wired.